The denomination control builds its image URI from a hard-coded pack URI pointing at "/mivaVel;component/Denominations/Images/". That ties the image to one assembly name and folder. The images should load from the shared resource location, so the control keeps showing the right picture wherever the images now live.

Today the control's constructor sets Width and Height to SIZE and adds an Image whose source is a BitmapImage. The URI for that BitmapImage is built by hand from the pack prefix "pack://application:,,,/mivaVel;component/Denominations/Images/", then the type, then ".png". That embeds both the assembly name and the folder layout in this one file. The images are probably being moved to a shared resource folder, and the test projects are starting to reference the app through an extern alias, so a hand-built path like this becomes fragile.

I'll call ResourceHelper.GetSharedResourceUri with "Images/Denominations/" + type + ".png" and add a using for mivaVel.Resources. The helper then owns the assembly and pack prefix in one place, instead of each control writing its own. Stretch.Fill and the child setup stay as they are. I still need to confirm that the images really sit under Images/Denominations in the shared resources, with the same file names for each type. A check should resolve the URI for each denomination type and confirm the image loads.